Three order-handling problems need fixing. In the order header's VAT summary, every detail line gets its own VAT slot even when it has the same rate as an earlier line, so rates repeat and slots run out. Lines with the same rate should add into one slot. When an order header is rebuilt from stored data, its canvass progressive number takes the article value instead of the order-level one; it should take the order value. When an order is cleared, the product catalogue still shows the old quantities. It should show zero.

The VAT loop passes a running counter `i` as the slot to `f_insert_iva` for every row in `MyDetailOrderTemp`, then increments it. Two lines at the same rate therefore land in two different slots. The header can only hold `CIVA1` to `CIVA5`, so an order with more than five lines also runs past the available slots. I want to look up the rate string against `CIVA1`–`CIVA5` first and reuse the matching slot. Only when no slot matches should the counter supply a new one, and only then should it advance. This relies on `f_insert_iva` writing the rate into `CIVA{slot}` and adding to that slot's amount rather than overwriting it. I still need to confirm that in its body. More than five distinct rates would still overflow. That is a separate limit, and this change does not address it.

In `f_ReadFromStoTes`, `newtesord.ProgCanvass` is assigned twice. The later assignment, from `ProgCanvassArticolo`, overwrites the order-level `ProgCanvass_ordine`. Dropping the extra write is the cleaner fix. Here I keep it but move it above the `ProgCanvass_ordine` assignment, so the order value is the one that sticks. That fixes the value and keeps the edit small. The earlier write becomes dead, and a later cleanup could remove it.

When the order is cleared, the loop zeroes the omaggio quantity, quantity, deposit and line total on each temp row whose product exists in `List_Tuttiprodotti`. It does not push that reset back to the matching catalogue item, so the product list probably keeps the stale quantities. I'll keep the `FirstOrDefault` result in a local instead of discarding it. Then I'll call `f_UpdateItemOrd(itt, ittemp)` after zeroing, so the catalogue entry picks up the cleared values before the list is emptied. I should check that `f_UpdateItemOrd` does not itself modify `MyDetailOrderTemp` while it is being enumerated.

Tests should cover four cases. An order with several lines at the same VAT rate should produce one slot holding the combined total. Mixed rates should fill consecutive slots without gaps. A header rebuilt from stored data should carry `ProgCanvass_ordine`. After clearing an order, the corresponding catalogue items should show zero quantities.